Several files in the Job view models and related areas carry using directives for namespaces they never reference. The clutter hides the file's real dependencies and produces compiler and IDE warnings. The wanted result is import lists containing only what each file actually uses, with behaviour unchanged.

This view model file in VELDEVAN.ResourceManager.Job.ViewModels imports many VELDEVAN.Framework namespaces. I believe several of them go unused: BaseData, Communication, Services.Resources, AsyncMessageView, Utils, Exceptions and Commands. The kept imports, such as Printer, Queue, ResourceSet, ViewModels, Controls and Resources.Messages, look like the ones the class body relies on. Before deleting anything I still need to confirm, with the IDE's unused-using analysis, that no type, extension method or attribute resolves only through those seven.

The other files in this cleanup do the same thing. Where a type was named in a plain using directive, as with CommonInfoEnum, those files now use a using static directive. I'm leaving this file's remaining imports and their order alone to keep the change small and easy to review. The check is simply that the project builds with no new errors and no new ambiguous-reference warnings. No runtime behaviour should change.